Placeholders for SQL parameter names are produced by several differently named helpers on GARRERIAMain: GetParameter, GetParameterName, SqlParameterName, CreateInParameter and FilterByName. Call sites are inconsistent and hard to read. Every place that builds a parameter placeholder into SQL text should use one consistently named helper, so the SQL text always matches the names passed to AddInParameter.

In the organization bonus query, the SQL comes from ObjectQuery.SelectOneFieldFromTableAnd3Field. The placeholders for UpdateDate, Day_Start and Day_End are built with GARRERIAMain.GetParameter. The command then adds Day_Start with AddInParameter under the same S.Name key, so the text and the parameter must agree. Other business classes do the same job through GetParameterName, SqlParameterName, CreateInParameter or FilterByName. I want one name, BuildParameterName, at every call site, so I switch these three arguments to it. The table name, the comparison operators "<=" and ">=", and the S.Name keys stay exactly as they are.

This probably needs the helper on GARRERIAMain to exist under that name, with the same prefixing behaviour as the old ones. I still need to check that, and to check whether the old names remain as aliases. A test should confirm that the generated SQL text is unchanged for this query. It should also confirm the query still returns the rows matching the dates bound to it.